The room schedule window has fallen out of step with the rest of the add-in. The shared window base, the theme helpers and the room status names it relies on have all moved on, so it no longer builds. It also does not sit under its host window or show the common title, subtitle and icon header that the other dialogs, like the update window, now have. Bring it back in line so it builds, looks and behaves like its siblings, and keeps every current step, action and warning working as before.

Today the window's constructor takes only the draft, the wall-layers flag and the drawing name, and leaves the base class to default. It builds its own top bar and calls `Compose(TopBar(), buttons, content)`. It paints itself with `Theme.Window`, builds buttons with `Theme.MainButton` and `Theme.SecondaryButton`, and lays out button rows with `SetwiseWindow.Row`. Every status check uses the old `RoomStatus` names such as `SharedSpace`, `ClosedDoorGap`, `DoorGap` and `NoTag`. `ScheduleDraft.Ticked` already compares against `RoomStatus.Shared`, which tells me the enum now uses the new names and this file is the straggler.

The sibling update window is my model. It now takes an owner handle and passes a title, subtitle and `IconKind.RoomSchedule` to the base. It uses `Theme.Background` and `Theme.Button(text, primary: true)`. I'll do the same here. I'll take `nint owner` first and chain to the base with `ScheduleText.Title`, `ScheduleText.Subtitle` and the room schedule icon, so the header comes from the shared chrome rather than a hand-built top bar. Every caller that creates this window then has to pass the owner, so I need to find those call sites and update them.

For layout I'll follow the one-pane form: call `UseOnePane()`, then `SetMain` with a `DockPanel`. The footer is docked to the bottom and the content sits in a `ScrollViewer` with automatic vertical scrolling. That keeps Cancel and Create schedule in reach however many rooms are listed, which the old `Compose` call probably handled inside the base. Where I used `Row`, I'll use plain `WrapPanel`s for the floor select row, the quick actions and the footer buttons. The quick row keeps its top margin. I considered a private Row helper but it buys nothing over a `WrapPanel` with children.

The status renames are a straight mapping, and I must keep the meaning of each branch. `Simple` becomes `FromSpace`, `DoorGapsFilled` becomes `FromWalls`, `SplitApart` becomes `Split`, and `Cluster` becomes `Clicked`; all stay good. `ClosedDoorGap` becomes `GapToAccept`, which is good once accepted and a warning before. `DoorGap` becomes `NotClosed` and stays bad. `SharedSpace` becomes `Shared` and `NoTag` becomes `Untagged`. The same names drive the Decide, Change, Accept and Click corners actions. They also drive the untagged list and the two guards in `Place`: undecided shared rooms, and ticked gaps nobody has accepted. The floor body relies on `_draft.Setup` for the first-run cue, so the draft needs to expose that as "no floors yet".

The scale list is the one behavioural edge. The old code put `IsoLabels.Automatic` first and then chose the metric or imperial names from `IsoLabels.MetricDrawing`. I'll build it from `IsoLabels.Scales` instead. Whether that list still offers an automatic choice, and whether the combo's default selection and the code that reads the chosen scale back still line up by index or name, needs a look. If Automatic was index 0 and something assumes that, it would quietly pick a real scale.

A test should pin down several things. It should check the colour and chip text for each status, including "Door gap accepted" for an accepted `GapToAccept`. It should check that `Place` still refuses while ticked `Shared` rooms are undecided and still asks about unaccepted gaps. It should check that untagged rooms land in the untagged box. It should check that the footer stays docked while the content scrolls. It should also check what the scale combo lists and which entry it selects by default.